Several local names in the rename-by-pattern form are misleading or badly spelled. The list of pattern replacements is called exchadngeInfos, and in GetValue the captured placeholder type sits in capture2 and is then copied into a pointless capture3 before being switched on. The ask is to give these clear, correctly spelled names and drop the redundant copy, without changing any renaming behaviour, so the code is easier to read and maintain.

In the form's handler, a Regex built from PATTERN finds every placeholder in textBoxInput.Text. Each match goes into a list of ExchangeInfo objects with an empty NewValue. For each row, NewValue is filled from GetValue using the row's "filename", and every Pattern in the input text is replaced with its value. The list variable is misspelled exchadngeInfos in four places. GetValue matches the placeholder against a regex with named groups "type" and "other". It reads "other" into capture, which defaults to "1" when empty. It reads "type" into capture2, assigns that to capture3 and switches on capture3. The extra alias adds nothing, and the numbered names hide the fact that the switch dispatches on the placeholder type.

I'll rename the list to exchangeInfos at all four uses and rename capture2 to type. I'll delete capture3 and switch directly on type. I'll leave capture alone for now because the case bodies, which probably use it, still need a look. A rename is mechanical, but I have to catch every reference, or the build breaks. The same cleanup is going on in sibling files. A quick check should show that a sample input with &zm placeholders yields the same new filenames before and after.